When a multi-page TIFF is imported, each page is written to a temporary TIFF file on disk and read back before it reaches DoAdd. Every page costs a disk round trip and leaves temp-file handling in the import path. The decision to convert a page to binary, gray or color is also made from the source image's pixel format, not from the page's own. A multi-page file whose pages differ in format can therefore skip needed conversions or run needless ones. Pages should reach DoAdd as standalone single-frame bitmaps, built in memory, each converted according to its own format.

Today the multi-page branch selects each frame on extbitmap and takes a `(Bitmap)extbitmap.Clone()`. It runs the requested filter, saves the result to one reused temp file from XCommon.GetTempFile, and reloads it as a new Bitmap inside a using block for DoAdd. The reload is what detaches the page from the shared multi-frame source. The switch, though, tests extbitmap.PixelFormat. That is the container's format, so a page whose own format differs is judged wrongly.

I will build each page directly in memory. Image.Bilevel(extimage, cnt, extbitmap) is tried first, probably to get a proper 1bpp page from the raw data where that is possible. When it returns null, a rectangle Clone at the frame's size and pixel format gives a fresh single-frame bitmap. The blunt Clone() may keep the multi-frame link, which is why it needed the file trip; the rectangle clone copies only the active frame. The switch then checks mypage.PixelFormat, and the final bitmap goes into the using block as-is, so DoAdd receives it and it is disposed afterward. The tempfile local goes away, but the file's finally block probably still needs a look in case it still refers to the temp files. The sibling import paths in the other extensions get the same treatment so they stay consistent.

Edge cases: when Bilevel already yields 1bpp and Binary is requested, no filter runs. The intermediate bitmaps replaced by the filters are not disposed, as before. Tests should feed a multi-page TIFF with mixed page formats and confirm that every page reaches DoAdd once, in order, with the requested pixel format. They should also confirm that no temp file is created.